The server actions that create a new user role, user and user role permission store the freshly allocated ID in a local named `imnID`. That name is unclear and breaks the `l`-prefix convention used for locals nearby. The locals should be renamed consistently so these handlers read clearly, with behaviour unchanged.

The new-user-role action reads an `XmlDocument` and builds a `SgUserRoleModel` from its document element. It asks the `DatabaseManager` for a new ID from the "userrole" table and puts it in `imnID`. It then assigns that value to the model's `ID`, adds the model to `UserRoleModelManager`, queues `SgServerNewUserRoleUpdate` and returns the model. Its locals otherwise use an `l` prefix (`lDoc`, `lUserRoleModel`), so `imnID` stands out and its meaning is unclear. I'll rename it to `lNewID`, which says what the value is.

The same `imnID` pattern appears in the user and user role permission actions, so I'm renaming it there as well to keep the three handlers in step. This is purely a local rename. Table names, the ID assignment, the manager calls and the update names stay exactly as they are. Nothing outside each method can see the local, so no other code depends on it. A test isn't really needed beyond checking that each action still assigns the allocated ID to the returned model.